Sorting model lists breaks in two ways. When a model's name is null, CompareTo and sort throw. When both arguments to sort are null, sort returns -1, so the ordering is not symmetric. The model sorts should treat two nulls as equal and treat a missing name as empty text, so sorting never fails on incomplete records.

In SbpSubproductModel, the static sort returns -1 whenever model_01 is null, even when model_02 is also null. A comparer has to return 0 for two equal items, and that case breaks the rule. ToString returns sbpName directly, and sort and both CompareTo methods call ToString().CompareTo(...) on it. A null name therefore throws a NullReferenceException when it is on the receiving side, or when it is the first argument to sort. The fix is to return 0 when both are null, and to have ToString return string.Empty in place of a null name.

I fix this in ToString, not with null guards in each comparer, because every comparison already goes through that text. An empty string still sorts ahead of real names. The same pattern repeats across the other models (product, area, user, region, city, value range, sale, location), so each gets the same treatment, and the doc comments that describe the old throwing behaviour have to change too. Tests should pin three things: sort(null, null) is 0, sort(null, x) is -1 and sort(x, null) is 1, and a model with a null name sorts before a named one without throwing.